When minutes are filled from an agenda, the sections copied over lose their speaker sign-up policy and default flag. As a result, a speaker signed up at the kiosk for a section does not show against that section's title on the minutes' Speakers page. Copied sections should carry the agenda section's sign-up settings so kiosk speakers show up under the right item.

Today, AddSection in frmMinutes copies only the title, parent, item type and ItemNum from the agenda item into a new minutes row through OutlineItems.NewRow. The speaker sign-up policy and its default flag live outside the typed schema and are read and written through MinuteTraqMisc.FieldsWithoutSchema. Nothing copies them, so the new section has no policy. The Speakers grid probably relies on that policy to match a kiosk speaker to its item, which would explain why the speaker's item does not appear by its section title.

I'll keep NewRow unchanged and, right after it returns, copy both values from the source agenda row using the existing FieldsWithoutSchema getters and setters. That keeps the field knowledge in one place. AddConsentAgenda probably needs the same treatment, but I still need to check that. For the test, I'll build minutes with a signed-up speaker filled from the agenda, using the existing MinutesWithASignedUpSpeaker(True) helper. The test should assert that the first child row's ItemOrSection cell in gridSpeakers ends with "Public comment".